Editing or deleting a note on a chart loses part of where the note sits. Only the note's text, sensor and id reach the note dialog and the delete call. The note's data index, timestamp and vertical position are dropped. An edited note can then come back misplaced, and deleting one may not match the stored note. Notes should keep their position through edit and delete.

In ChartViewModel, the edit and delete handlers both build a note view model from the clicked annotation. Each copies only Content as NoteText, SensorId and Id. The annotation also carries DataIndex, Timestamp and YPosition, and these are never copied over. After ShowDialogWindow returns true, the edited note probably gets written back with those fields at their defaults. DeleteNoteFromChartProfile gets a view model that lacks the same fields. Charts can now trace several values of one sensor, for example AquaflexData's moisture at index 0 and temperature at index 1, so SensorId alone no longer identifies which trace a note belongs to. I'll copy all three fields in both places rather than reloading the note by Id inside the dialog, which keeps the view model self-contained.

I'm also dropping the unused Values and Loader usings. I still need to confirm that the note view model exposes settable DataIndex, Timestamp and YPosition properties. A test should edit a note on a temperature trace and check that its index, time and y position are unchanged afterwards.